The app-version number is computed wrongly on devices whose language uses a comma as the decimal separator. The value comes out as an oversized number or zero, so version comparisons misbehave. The conversion should give the same result on every device culture.

The version getter splits a version into parts in ver. It builds a string like "major.MMmmX", with the minor and build parts zero-padded to two digits, and then calls double.TryParse on it. That overload uses the current thread culture. Under a culture such as German or Russian, the '.' is not the decimal separator. It may be read as a group separator and give a huge number, or the parse may fail, which leaves ret at 0. Either way, comparisons against this double are wrong on those devices.

The string is always built with a '.', so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows the decimal point but not thousands separators. I considered changing the separator to match the current culture instead, but a fixed invariant parse is simpler and deterministic. Nothing else has to change apart from importing System.Globalization. A test should set CurrentCulture to a comma-decimal culture and check that a version gives the same double as it does under the invariant culture.